Login has two problems. In the device_data_conflict case, the conflict flow fires even when this device has no local save data to compare. Separately, when the store account has no save data yet, we throw away the store member and log in with nothing. The sync key never reaches later upload logic. With no local data, login should simply succeed, and the store member should be kept even when it has no data.

In the device_data_conflict case, the code calls OnConflictLogin whenever response.Member.HasSaveData() is true. It never checks whether myData exists. When there is no local data, a conflict prompt makes no sense, and passing a null myData into the conflict path probably breaks the comparison UI. Checking myData != null first sends that case to OnSuccessLogin with the server member, which is the natural result. I prefer this guard at the call site over teaching OnConflictLogin to handle null.

In the other branch, the fallback where the store has no save data calls OnSuccessLogin(storeId, null). The comment there says we only take the sync key and upload later, but passing null discards the member that carries that key. Passing store keeps it. I still need to check that OnSuccessLogin handles a member without save data without trying to apply empty data. Tests should cover two cases: a conflict response with null myData leads to success, not a conflict, and a store with no data yields a login that keeps the store member.